The cart screen in the catalog loads the order's rows through GestioneDocumento.GetRighe. That method's parameter list is being reworked elsewhere, so this call has to keep building and keep loading the rows with their size/colour detail, exactly as it does today.

Today the cart fetches rows inside Task.Run. It passes the order header's definitive/provisional flag, the elaboration ID and progressive, the definitive document key, 0, false, lCodiciPV and false. It then sets loadListaRigheTagliaColore: true by name. After the load, both counters start at the full row count. The GetRighe signature is changing in other files, and with it the named parameter probably no longer lines up. My guess is that an int now sits before that boolean and two nullable reference parameters follow it.

I am passing every argument by position: 0, then true, then null and null. The existing arguments stay in the same order. The true should still switch on the size/colour row lists, and 0 and null should keep the old default behaviour. I still need to check the new GetRighe declaration to confirm each position's meaning. I also need to find the other callers that used the named argument. A test should check that the cart still loads the same rows, with size/colour detail, and that both counters start at the full row count.